The daily reward list spells out the reward type as a raw string, "reward diamond", in each of its six entries. A typo in any of them would silently break matching against the type elsewhere. The reward type should come from the one shared definition, not be retyped at every use.

The `rewards` list builds six `Reward` entries, all diamonds, with amounts 10, 20, 30, 40, 50 and 100. Each one passes the literal "reward diamond" as its type. Whatever reads that type, probably to pick an icon or credit the player, has to match the same spelling. Nothing ties these copies together, so a misspelled entry would compile and only fail at run time.

I'll switch each entry to `Reward.TYPE_DIAMOND`. Since no other file changes, that constant probably already exists on `Reward`. I still need to check that its value is exactly "reward diamond", so behaviour stays the same, including any saved data keyed on the string. An enum would be stronger, but it would mean changing the `Reward` constructor and every caller, which is more than this list needs. The amounts and the order of the entries stay as they are. A test should check that every entry's type equals `Reward.TYPE_DIAMOND` and that the six amounts are unchanged.